RemoveMin on our ordered collection doesn't return the smallest item. It hands back whatever sits at the end of the list, so anything draining it in priority order gets items out of order. Add also mis-orders items when a custom comparer signals "less than" with a negative number other than -1. Repeated RemoveMin calls should yield items smallest first, for any standard comparer.

Add appends the item and moves it toward index 0 while it compares lower than the entry at i/2. The smallest entry therefore ends up at index 0, which is also what Peek reads. RemoveMin ignores that layout: it returns array[Count - 1] and drops it, which is just the tail of the list. To fix it, I take index 0 as the result, move the last entry into slot 0, remove the tail, and sift that entry down. The parent rule is i/2, so index i's children are 2i and 2i+1. Index 0 is the odd case: 2·0 is 0 itself, so its only child is 1. The loop starts at i=0, child=1, and considers the sibling child+1 only when i > 0. It swaps while the chosen child compares lower and stops once the child is not lower. Reindexing everything to the usual 2i+1 scheme would also work, but it would mean rewriting Add too. Matching the existing layout keeps Add untouched apart from one fix.

That fix is Add's test `Compare(...) == -1`. A comparer may return any negative value, so it becomes `< 0`, and the sift-down uses the same convention. With one element, slot 0 is overwritten by itself, the tail is removed, and the loop never runs. On an empty list both the old and the new code index out of range, so that behaviour doesn't change. A test should add shuffled values, including duplicates, and check that repeated RemoveMin returns them in ascending order. It should also use a comparer that returns values like -5 and 5.